When pending follow-ups are fetched with no date filter, i.e. both dates are Date.MinValue, the minimum date is passed to the stored procedure as a real date. It should be passed as NULL so the procedure treats the range as unset. The sales data layer tests should pin this down.

Today CustomerFollowupDL, when building the parameters for SP_Web_Get_Pending_FollowupsNew, adds @FromFollowUpDate and @ToFollowUpDate as the raw Date.MinValue whenever a date equals it. The comment frames this as merely skipping the culture-dependent text round trip that other dates go through. Date.MinValue is the caller's way of saying "no date", though, so sending it as an actual value can misfilter or fail on the database side, depending on how the procedure reads it. The fix in that class is to send DBNull.Value for either bound that equals Date.MinValue and to update the comment. Other dates keep the existing conversion path.

In the sales data layer tests I add a call to GetPendingFollowupDetails(Date.MinValue, Date.MinValue, 1, 5). The test checks that the canned row ("Ravi") still comes back. It also asserts that the recorded @FromFollowUpDate for SP_Web_Get_Pending_FollowupsNew is null. That assertion probably relies on the fake Db reporting DBNull as Nothing, which still needs a look. Checking @ToFollowUpDate the same way would also be reasonable.